The fish-farming helper class is full of explicit casts to float that do nothing: int-to-float casts in expressions that already promote to float, a cast on a divisor next to a float literal, and an object cast before a null check. They make the growth, egg-load, surgery-cost, waste, predation, water-ratio and health formulas harder to read and review. They also hide which operand actually forces float division. I want this noise gone so the arithmetic reads plainly, with every result exactly the same as today: same weights, costs, thresholds, tooltip numbers and status messages.

Throughout the helper, formulas mix ints and floats and put a (float) on nearly every int operand. Take the elder weight: `(float)species.stageWeightGrams[5]` is added to `extraGrams / species.growthKcalPerGram`, and `extraGrams` is already a float. Other examples are the waste line, where `(float)GetWeightGrams(stock) / 100f` divides by a float literal, and the water ratio, which casts both `availableMl` and `totalNeedMl`. In C#, once any operand of a binary operator is float, the int operand is promoted, so these casts do nothing. The danger lies the other way: a reader can no longer tell which cast stops integer division. I want only the casts that matter to remain.

My rule is to keep exactly one float operand, placed so it takes effect before any division. For divisions of two ints I keep the cast on the divisor and drop the one on the dividend. That covers the lerp factor `(age - starts[stage]) / (float)span`, the waste percent `waste / (float)total * 100f`, and `availableMl / (float)totalNeedMl`. The fry growth rate needs care. Before, it was `(float)(count * stageWeightGrams[2]) / (float)span`. After, it becomes `count * stageWeightGrams[2] / (float)span`. Because the operators associate left, the int product is still formed first and then divided as float. The result matches, including the same int overflow behaviour on the product. I prefer this to a wholesale switch of fields to float, which would reach into other files and serialized data.

Multiplications by a ratio only stay correct if the ratio really is float. I need to check that `eggLoadBodyRatio`, `surgeryHealthCostFull`/`Early`, `breedHungerRatio`, `PREDATION_WEIGHT_RATIO`, `FEED_THRESHOLD_RATIO`, `REGEN_HUNGER_RATIO` and `REGEN_RATIO` are all declared as float. If any were an int, removing the cast on `maxHealth`, `maxHunger` or a weight would turn that term into integer math and quietly break it. The same applies to `GetPredatorWeightThreshold`, where `GetWeightGrams(prey) / PREDATION_WEIGHT_RATIO` must still be a float division for `CeilToInt` to round up properly. The tooltip lines are similar: `weightGrams / 100f * species.wasteMlPer100gPerNight` is float because of `100f`, whatever type the rate has.

There is one cast that is not arithmetic: `(object)species == null` in the power-per-night lookup. If `FishSpecies` is an engine object with an overloaded equality operator, dropping the object cast would change how a destroyed instance compares. The rest of this file already writes `species != null` and `absorber != null`, so it is probably a plain data class. I still want to confirm its base type before I call the change neutral.

This is a single-file cleanup. No signatures change and callers are unaffected. The only output that changes in form is tooltip text, and its formatting stays the same: the same expressions still go through `ToString("0.0")` and `FloorToInt`.

Tests should lock in the worked examples in the comments and confirm they match before and after. Those are: 200 kcal past the curve at 4 kcal/g gives elder weight plus 50 g; maxHealth 100 with a half egg load gives a surgery cost of 35; 10 fry of 50 g over 5 days gives 100 g a night; 100 g prey gives a predator threshold of 500; waste at 5.5% with levels 3% and 8% costs 25% of max health; water at 80% of need costs 20%. I would add cases that could expose integer division, such as a non-divisible prey weight for the ceiling and an odd `span` for the fry rate, and check that a null species still returns 0 power.